When a unit enters or leaves a tile, the tile hides or re-shows its marker object, but the current selection display is not updated. It keeps showing stale state until something else triggers a refresh. Selection visuals should stay in sync with tile occupancy as it happens.

The tile class, a TileBox subclass, handles OnTriggerEnter by storing the colliding object as hiddenMarker and deactivating it. OnTriggerExit reactivates hiddenMarker when one is set. Both handlers change what is visible on the tile, but neither tells the selection logic. So whatever the selection manager (ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e, whose role is not clear from its name) last computed stays on screen. The fix is to call its static RefreshSelection at the end of both trigger handlers.

Calling it unconditionally at the end, rather than only inside the marker branches, covers triggers that don't touch hiddenMarker but still change occupancy. I should check that RefreshSelection is cheap and tolerates repeated calls, because triggers can fire often. I also need to confirm it is safe during scene teardown, when exit triggers fire as objects are destroyed. A test should move an object into and out of a tile and assert that the selection state updates on each transition.